The field metadata for GetMountPathsByDeviceTypeResp describes errorMessage as an object type, even though the property is a plain string. Anything that reads that metadata to serialize or inspect the message mis-handles the error text. errorMessage should be described as a string.

Right now errorMessage (id 12053727) is described as PrimitiveType.OBJECT in two places. One is the single-field lookup under case 12053727. The other is the list built for all fields. A comment next to the lookup already points out the mismatch: warningMessage is described as STRING, yet both properties are strings. Code that picks an encoding from the declared primitive type probably treats errorMessage as a nested object instead of text. Both descriptors have to change together, because a lookup that disagrees with the full list is its own bug.

I am using PrimitiveType.String rather than copying warningMessage's STRING, because the matching errorMessage fix in another contract uses String. I still need to confirm the enum defines String and that it means text. The name, the id, and both boolean flags stay false as they are, and so does warningMessage. Once fixed, the explanatory comment can go. A test should check that the lookup for 12053727 and the entry from the full-field list both report errorMessage with the string type, and that they agree with each other.